Several level-building files in the partial `Levels` class each define their own private helpers for creating an inactive root or a child object. The jump level has one for renderer children, the race level has its own, the home menu has its own, and the championship has its own. They do almost the same thing but differ slightly, for example in how a child is attached to its parent. Please consolidate them into one shared way of building these objects, so every level builds its children the same way and places them at the parent's origin, as a scene would.

In this file the jump level's LED setup uses a local `JumpRendered(name, parent)`. It creates a GameObject that already has a MeshRenderer and attaches it with `go.transform.parent = parent.transform`. That assignment keeps the child's world position, so the child ends up at the world origin. It does not sit at its parent's local origin. The race, home and championship files carry their own near-copies of this helper. The home one, `HomeChild`, also assigns `transform.parent` directly. This kind of drift is what I want gone. A shared `Child(name, parent, params Type[] scripts)` now lives in the common `Levels` part. It uses `SetParent(parent.transform, false)` and adds each script type after creating the object.

The fix here is to call `Child("...", led, typeof(MeshRenderer))` for the six glow renderers: Illum_Body_A, Illum_Body_B, Illum_Door_B, Grow_Blake, Grow_Autoblake_L and Grow_Autoblake_R. Then I delete `JumpRendered`. I could keep `JumpRendered` as a thin wrapper, but it adds nothing beyond the typeof argument. A file-local name would also invite the same divergence again. Adding the MeshRenderer after construction instead of in the constructor should not matter to FV2Illumination_jump, which only receives the objects.

One real behavioural edge case is placement. If `led` is ever not at the origin, the glow children now follow it locally, where before they held world position. That matches a scene, which is the intent. Callers in other files that set `transform.position` after the call, like the championship waypoints, are unaffected. A test should check that each glow field refers to a child of `led` with a MeshRenderer, at local position zero.